The test harness for the menu screens can only step frames and look at the current screen. Tests have no way to read the texts a screen puts up, and no way to get back to the main menu from wherever an earlier test left off. Menu tests therefore cannot check the labels shown or start from a known state. Tests need both abilities.

The helper exposes the current Screen through ScreenManager.CurrentScreen and can advance frames, and that is all. A test that wants to assert that, say, "Number of Races: …" appears on the Settings menu has nothing to read, because the Screen base class keeps its texts in a protected mTexts list. Reaching into that field by reflection, with NonPublic | Instance, gives read access without changing the game's Screen class only to suit tests. The cast to PositionedObjectList<Text> will throw if the field's type ever changes, and GetValue if its name does, which is acceptable in test code.

For a clean start I want to follow what the game does at launch. I clear any simulated keyboard state so a held key doesn't carry over, destroy the current screen, and set GameData.CurrentMenu to "Main" and status to Loading. Then I start "Screens.gcMenuScreen" and run two frames so the menu builds. Tests should then confirm that the main menu's entries are present.